After opening a saved Calnovia single-layer roof and then visiting the roof dimensions and the string wiring, the module fields used to draw the dimension sides no longer sit where they were. The fields of the opened roof get added to those of the previous roof. Opening a project should leave exactly the module fields that were saved.

In RoofElemente, clearLists empties the module list, the roof construction, the cross battens, the rails and the other element lists. It never empties ListeModulFelder. The import path reads the module fields by appending to m_ListeModulFelder, and the comment there warns that loading twice duplicates fields. So when a second project is opened in the same session, its fields stack on top of the previous ones. The simplest fix is to clear ListeModulFelder together with the other lists in clearLists, which the import probably already calls through resetDachelemente. That is better than clearing inside the reader, because it keeps the reset in one place. I'll update the summary and the reader's comment to match.

This alone doesn't restore positions. Modulfield must also carry Left/Width/Bottom/Height. AbmessungenStatikModulfelder_m must be written as a PointF array. The Dachhaken element name must be accepted on read. A test should open, visit FrmDach and the string wiring, open again, and compare the field bounds with the values before.